In the DSIJ wizard, a declaration for a work accident (AT) gets the wrong pages. It shows only the page meant for an interruption of more than six months, with no AT salary page. An interruption over six months gets the AT stop and AT salary pages instead. The two forms are swapped. Each declaration type needs its own pages, and the first stop page selected when the wizard opens must match. Otherwise users fill in the wrong DSIJ form.

The switch on TypeFormulaireDSIJ that builds the pages has its cases crossed. The InterruptionSup6Mois case adds the FicheDSIJ_Arret_AT and FicheDSIJ_Salaires_AT pages under _keyArret_AT and _keySalaires_AT. The AT case adds only FicheDSIJ_Arret_Sup6Mois under _keyArret_Sup6Mois. The Maladie case is correct. A second switch picks the starting page. There, InterruptionSup6Mois selects _keyArret_AT, which only makes sense because of the same mix-up. AT has no case at all, so an AT wizard would fall through and select nothing.

I'll swap the case labels in the builder so AT gets the two AT pages and InterruptionSup6Mois gets the single Sup6Mois page. In the selection switch I'll change the InterruptionSup6Mois label to AT, so AT opens on _keyArret_AT. That leaves Sup6Mois with no explicit selection. This is probably the intended behaviour before the swap, but it is worth a look. I'm relabelling rather than moving bodies around, so the page keys stay tied to the classes they name. A test should open AssistantDSIJ in Modification mode on a DSIJ whose TypeArret is AccidentTravail. It should then read the multipage's page list and check that a FicheDSIJ_Salaires_AT is present and no FicheDSIJ_Arret_Sup6Mois is. This relies on TypeArret mapping to the AT form, which I should confirm.